The coordinator registration window (まとめ役登録) ignores the map. With it open, clicking the map does not set the coordinator's latitude and longitude, so a position cannot be picked the way it can for a supporter in 支援者登録. Clicking the map should fill in and refresh the open coordinator window just as it does for a supporter. Separately, clicking a mutual-aid map entry opens nothing in the works that offer 助け合いマップ登録/変更, so those entries cannot be viewed or changed from the map. A comment about where to click on a marker to reach the Excel path also describes the wrong side.

The map click handler checks only s_form_支援者登録. When it is open and the map is not being dragged (!l.ML_move), the click writes clickIti.ido and clickIti.keido into s_inp.IDO and s_inp.KEIDO, calls BYO_TO_DO on each, and invalidates the form and 画面PB. まとめ役登録 is becoming a subclass of 支援者登録 and shares its s_inp and position fields, so the click only needs a reference typed as 支援者登録. I take s_form_支援者登録 if it is set, and otherwise s_form_まとめ役登録. The arrow-key nudge and the map drawing get the same fallback, so all three paths stay in step. I could copy the whole block into a second branch, but that duplicates logic the handler already has. The registration menu calls all_close() first, and all_close() now also closes the coordinator window, so normally only one of the two forms is open. The preference order just makes the choice deterministic. The s_after_move guard still runs first, so the click that ends a drag is still swallowed.

The mutual-aid loop breaks at once when l.st_業務 != "助け合い". That means it runs only in the 助け合い work, where the people are already handled by the branches above it. The C2 entries belong to the other works, so the condition has to be inverted to == "助け合い". I am also updating the loop's comment to say this.

The Excel-click comment is wrong. Screen Y grows downward, so inp.kiten.Y > e.Y skips the item when the click is above the marker centre. The Excel path is therefore reached by clicking at or below the centre, and I am rewording the comment to match without changing the condition.

A test should check four things. With only まとめ役登録 open, a map click sets its IDO and KEIDO. A click with ML_move set, or the first click after a move, changes nothing. A C2 hit opens its window in a non-助け合い work. It opens nothing in the 助け合い work.